If the slot light animation is restarted or stopped during its initial delay, the older coroutine can still run alongside the new one, and the lights flicker or animate twice. Restarting or stopping should always end earlier runs, including any still waiting out the delay.

Both coroutines, the main one that sets up curLights_ and curCloseLights_ and DelayNextOpen, wait delayTime seconds before reading animCount_ into a local. Their loops only continue while isAnim_ is true and that local matches animCount_. The problem is the order. If a restart bumps animCount_ while an older coroutine is still inside WaitForSeconds, the old coroutine reads the new generation once it wakes. It then passes the guard and runs in parallel with the fresh coroutine. A stop followed by a quick restart in that window has the same effect.

The fix is to capture animCount_ before the yield in both coroutines. A stale coroutine then holds its own generation and exits on its first loop check after waking. Adding a second check after the wait would be redundant once the capture comes first. A test should restart, or stop and restart, within delayTime and confirm that only one loop is driving the lights.